The XmlDocument extension helpers in BoiteOutils have no automated tests. Nothing checks that GetString returns the document's XML, or that it agrees with the stream-based path. I want tests alongside the code, like the other toolbox classes, so regressions in serialization get caught.

Today the ExtensionXmlDocument class exposes GetString on XmlDocument and wraps any failure in an exception with a French message. There is also a GetStream extension, and a GetString on the resulting stream, that should produce the same text. No test exercises any of this. The rest of the toolbox is getting a nested MSTest Tests class inside each helper, so I do the same here and keep the tests next to the code rather than in a separate project. That means importing Microsoft.VisualStudio.TestTools.UnitTesting in this file.

The test should load a tiny document such as <racine><valeur>texte</valeur></racine>. I won't compare the whole output literally, because the XML declaration, encoding and indentation may vary. Instead I check with StringAssert.Contains that the inner element survives intact. The second assertion pins down that the string path and the stream-then-string path yield identical text, so they cannot drift apart in encoding or formatting.